The zip entry code has picked up clutter that makes it harder to read and maintain. There are casts that do nothing, a field assigned twice in a row, and a throwaway local used only to pass a value into a field. I want this file tidied up with no change in behaviour, matching the similar cleanup going on in the neighbouring compression files.

In the compression path, the deflate stream is cast to Stream before it goes to StreamUtilities.StreamCopy. It is probably already a Stream subclass, so the cast adds nothing, though I should confirm its declared type. In the constructor that builds an entry from a file header, _comment is set to an empty string twice, once before _versionNeeded and again right after it. The second assignment is redundant. GetCompressionMethod's result also goes into a local, compressionMethod, that is used only to set _compressionMethod. I'll assign it directly.

None of this changes behaviour. The copy still moves exactly UncompressedSize bytes, and the compressor is still closed before CompressedLength and the checksum are read. The order of field assignments stays as it is. A cast to a base type can't change which overload is chosen unless StreamCopy has another overload that fits a more specific type, so I'll check that. The existing round-trip tests should be enough: compress and then extract an entry, check the data and CRC match, and check a stored entry still reports no compression level.